When a photo is loaded for editing, the code that resets the edit image manager clears it, nulls the field, then tests for null before building a new one. The flow reads as conditional when it is not. It should read plainly, with behaviour unchanged.

Today, if m_editImageManager is non-null, I call ClearAllData and set the field to null. I then check whether it is null. That check is always true at that point, so a new EditImgManager is always built from an EditImageStruct holding tempImagePath and m_EditCanvas.CurrentScale. The null assignment and the second check only make it look as if the manager might be kept. That invites a reader, or a later edit, to think reuse is possible.

I'll keep the guarded ClearAllData call, since the old manager's data still has to be released. I'll drop the null assignment and the second check, and construct the new manager unconditionally. The observable order stays the same: clear the old manager, create the new one, then raise InitShowPhotoCompletedEvent. A test should load two images in a row. It should check that the first manager's data is cleared, that a fresh manager carries the second path and current scale, and that the completion event still fires each time.